Cup standings and best-candidate picks sometimes come out wrong. When the top teams are level on points, a team with fewer points but a better goal difference can end up on top. A team that is not even tied can win the fixed slot-order tiebreak. And when goal difference or goals scored separate some tied teams but not all, that separation is lost and every tied team is simply put in slot order. Rankings should apply points, then goal difference, then goals for, and use slot order only for teams still level on all three.

Today the best-candidate branch sorts the whole list with `CupStats.SortByPoints`. If the first two match on points, it re-sorts the whole list with `SortByGoalDiff` and then with `SortByGoalsFor`. Each of those sorts throws away the previous order, so points no longer lead: a lower-points team with a bigger goal difference can jump to the front. The checks between sorts still look only at points, not at the criterion just used. The fallback loop then compares `mapping` over every candidate, so a team below the tied pair can be picked just for having a lower CupSlotID.

I'll build one comparison that checks points, then goal difference, then goals for, and sort once with it. The tie test becomes "this comparison returns zero for the first two". The slot-order loop only considers candidates that compare equal to `statsList[0]`. I reuse the existing three sort helpers inside the comparison rather than rewriting their direction. Sort stability doesn't matter, because the remaining tie is settled by the enum value anyway.

In the equalities path, when `repartition.Count != equalities.Count` the criteria did split the group partly. The current code ignores that, sorts `equalities` by enum in place and returns the caller's list. Instead I'll sort each part of `repartition` and concatenate the parts in order into a new list, which also stops the caller's list being reordered. I'm assuming `repartition` is already ordered best to worst, which probably holds and is worth confirming. Tests should cover three things. First, a leader with more points but a worse goal difference must stay first. Second, a lower-slot team below a fully tied pair must not be chosen. Third, a partial split must keep its parts in order, with slot order applied only inside each part.